In the PCL fax decoder, the helper that writes a decoded row's runs into the output bitmap is named ExtractCondition. The name describes nothing it does, because it takes the run boundaries collected for a line and fills pixels in the buffer at the current offset. Anyone reading the 1D and 2D decode paths has to open the helper to understand each call. I want the helper renamed so that its name says it fills runs into the row buffer, and every call site updated to match. Behaviour must not change.

ExtractCondition is a private static method that takes the output buffer, an offset, the runs array, a start and end index into that array, and the row width. It starts by checking whether the span between start and end is odd. Every place that finishes a scanline calls it: the 1D decode loop, the 2D decode loop, and the later decode routine around DisposeTreeNode/UnregisterSolution. That includes the normal path, where the offset then advances by rowByteCount, and every early-failure path that returns false. In all of them it turns the collected runs into pixels for the current row, which means it writes a row. It never extracts anything and it has nothing to do with a "condition".

The name is the whole problem, and a bad name is expensive here because the surrounding helpers are already opaque: AddAction, ShowSelection, ProcessCondition, RemoveSelection. A reader who sees ExtractCondition next to ProcessCondition will probably assume the two are related, and they are not. FillRuns states the real job: fill the runs from start to end into the buffer at offset. I'm keeping the signature exactly as it is. Reordering or narrowing the parameters could be a later step, but mixing it into a rename would make the change harder to verify.

Each call has to switch to the new name. The 1D loop has three calls: the failure after GenerateDrive, the ShowSelection failure, and the success path. The 2D loop has three: the failure after AddAction/ProcessCondition, the undecoded failure, and the success path before RemoveSelection and Swap. The later routine has two: the decoded branch and the failure after UnregisterSolution. The method is private, so nothing outside this class can reference it. Still, I'll search the project for the old name in case a comment or some reflection-based use refers to it. I don't expect to find one.

This is a pure rename, so nothing in the argument order, the odd-span check, or when the row is flushed on failure versus success should move. The existing decoding tests should pass without edits. If there is no test that decodes a small known 1D and 2D fax strip and compares the output bitmap byte for byte, it would be worth adding one, including a truncated stream. That pins down the partial-row flush on the failure paths, which are the easiest ones to break by accident during a later cleanup.